In the settings dialog, typing a high Fahrenheit temperature (200, for example) breaks the dialog. The Fahrenheit box reaches a little higher than the Celsius box, so the converted Celsius value can land outside the range the Celsius box accepts. I want the Celsius box to follow along and simply stop at its own limit, so the dialog keeps working and can still be confirmed with OK.

Today `FehrTempUpDown_ValueChanged` converts with (5/9)·(F − 32) and writes the result straight into `CelTempUpDown.Value`. A NumericUpDown rejects any value outside its Minimum/Maximum. Because the Fahrenheit control's top is above the Celsius control's top, a value near the Fahrenheit maximum produces a Celsius value the other box refuses. That failure comes out of the change handler itself. I plan to clamp the converted decimal between `CelTempUpDown.Minimum` and `CelTempUpDown.Maximum` before assigning it. I could instead realign the two ranges in the designer, but then every later edit of either limit would have to keep them matched by hand. Clamping against the box's own bounds keeps working whatever the limits are. It covers the bottom end as well, in case the Fahrenheit minimum converts below the Celsius minimum.

For the test, I'm extending the existing settings round-trip test. It sets `FehrTempUpDown` to 200 and asserts that `CelTempUpDown` reads 93, which is 200 °F converted and held to the Celsius box's top (probably its Maximum). After that the test still clicks OK. Pressing OK probably saves the temperature too, so I record `TempFeh` before the test and restore it in the finally block alongside the site name, telescope size and folders. That way the run leaves the user's settings as they were.